The OrderBook control's local names don't follow C# conventions. BOLegOrderFind has a PascalCase parameter, an underscore-prefixed loop variable and a snake_case local, which makes the lookup harder to read. The names should be conventional and behaviour left exactly as it is.

BOLegOrderFind takes OmsOrderId, loops over the legs with _leg, and for each leg whose "oms_order_id" equals the requested id (when PendingOrders is non-empty) fetches the local order into Pending_order and sets its LegOrder from "leg_order_indicator". The exception handling for each leg swallows errors and moves on, and the last matching leg wins. None of that is wrong. The problem is only the names: a parameter that looks like a property, a leading underscore that suggests a field, and snake_case in C#. I'll rename them to omsOrderId, leg and pendingOrder. The comparisons, the dictionary indexing and the error handling stay untouched.

This is part of a wider cleanup of OrderBook. Elsewhere, rowSelectedCol becomes selectedRows, ctrt becomes contract, PendingPReviousControl becomes PendingPreviousControl, and ctlOrderBook_Load becomes OrderBook_Load, with the designer's Load wiring updated to match. Every use of those names has to change with them, or the build breaks. Since behaviour must not change, the test is that the code compiles and a matching leg still sets LegOrder on the pending order as it does now.